Assigning a new selection through this setter does not behave like a real selection change. The current selection snapshot is altered in place and then applied to itself. Assigning items from code should select exactly those items, keep the existing anchor, and refresh the view.

After the null guard, the setter calls the oddly named f_RemoveFromHitTestMap on the live SelectionSnapshot, passing the groups from GetItemGroups(value) and the items. It then hands that same object to ApplySelectionSnapshot and calls RefreshView. ApplySelectionSnapshot probably works out what changed by comparing the incoming snapshot with the current one. Because both are the same mutated instance, it probably sees no difference, so change notifications and per-item state updates are skipped. The name of the called method also does not fit the goal of filling a selection, and what it does is unclear.

I want the setter to build a separate SelectionSnapshot from GetItemGroups(value), value and the current SelectionSnapshot.Anchor, and apply that. The current state then stays intact for the comparison, and the anchor still carries over, so shift-range selection after a code assignment behaves as before. I'm not patching the existing object in place because a comparison against itself is the likely bug. The RefreshView call and the order of steps stay the same. I need to check that this constructor exists with that signature and copies its inputs rather than aliasing the collection passed in. A test should assign items from code and check three things: the selected set matches, the selection-changed notification fires, and the anchor is unchanged. It should also cover assigning an empty collection and reassigning the same items.